The water-to-database importer has two readability problems in how it handles its inputs. The command-line arguments are held in a variable named as if they were message parameters, which misleads anyone reading how the WTG_FILE and SCENARIO_ID arguments are registered. The project-opening code also forces both the original and temporary WTG file paths through a directory-path conversion before taking their full path, although they name files. The names and path handling should say what these values really are, so the code is easier to follow. Import behaviour and file locations must not change.

In BeforeDoDataExchange the exchange context is cast to a string array and stored as messageParams, then handed to the CommandLineArgument constructors for WTG_FILE and SCENARIO_ID. Those values are the process command-line arguments, not message parameters, so the name hides their meaning next to the nearby comment about MissingRequiredCommandKey and ValidateDataExchangeSource. I will rename the local to commandLineArgs. It is used only in those two constructor calls, so nothing else needs to change, and the argument order and default values (String.Empty and -1) stay the same.

In OpenProject, wtgFileName comes from ((DirectoryPath)OriginalWtgFilepath).GetFullPath(), and in the useTempFiles branch from ((DirectoryPath)TempWtgFilepath).GetFullPath(). The .sqlite, _1_{ScenarioID}.out and .wq paths are then built by appending to that string. Labelling a file path as a DirectoryPath is misleading. The properties probably already expose GetFullPath on their own type, so I will call it on them directly rather than add another conversion or a helper. Before doing so I need to check the declared types of OriginalWtgFilepath and TempWtgFilepath. If the cast only converted the static type, the result is the same. If it did more, for example changing how a trailing separator is handled, then a direct call could give a slightly different full path and break the appended file names.

A test should run OpenProject with and without temp files for a known WTG path and scenario ID. It should check that the full path and the derived .sqlite, .out and .wq names are exactly what they were before. It should also check that both command-line keys still parse from the same arguments, and that a missing WTG_FILE or SCENARIO_ID is still reported by ValidateDataExchangeSource.